The warning logic for record pairs 18555/18556 uses locals named num, num3, num4, kU_NAME, str3 and str6. These names say nothing about what they hold, so anyone checking how the "past items became invalid" warning is built has to trace every variable back to its source. I want the locals renamed after what they actually hold. That covers the search result count, the current month, the logic result, the names and the message line. Behaviour must not change at all: the same records are collected, and the warning text stays the same down to the character.

The block only runs under Hoken7Mode for a record with id_hogai of 0 that is not marked HO_MUKOU, when the action is 18555 and CalculateWholeMonth is 0. It calls SBL_SEARCH_BY_LC for 18556 records and keeps the count in num. It keeps the current record's month in num3 and loops over the places array. A found record is kept if its id_hogai is nonzero and its month equals num3. Its GETRONRIKEKKA result goes into num4, and the record is added to the list if num4 is not -1 and has the HO_MUKOU bit set. If anything was collected, the code builds a warning. It starts with the name of the current item (kU_NAME) and adds one line per collected record, using str3 for that record's name and str6 for the formatted line.

The trouble is only how the code reads. The numbered names hide how the pieces relate: num is a loop bound, num3 is a comparison value, and num4 is a bit field. A reader has to keep that mapping in their head. The same kind of numbered naming shows up in the neighbouring calc classes, which are being cleaned up in the same style. That argues for a consistent rename: foundCount, thisMonth, ronriKekka, kuName, itemKuName and line. ronriKekka keeps the romanised domain term that GETRONRIKEKKA already uses, so the tie to that call stays visible.

I am choosing a pure rename over restructuring, for example pulling the message construction into a helper or switching to a StringBuilder. This logic produces user-facing billing guidance, and the goal is to make it easier to read with no risk. I also leave Rec, logicPair, list and item alone. They are either clear enough or used in ways a rename would not improve. The existing comments stay: the one on the -1 sentinel, the one saying the doubled braces are literal text users type as a child comment, and the one on year being stored as an offset from 1900 (0x76c).

Most of the care goes into the format string. The rename touches the argument passed to string.Format, but the literal with {{2}}{{0}} must stay exactly as it is, because those braces are meant to appear in the output. The per-line format "\n{0}年{1}月{2}日 {3}" and the order of the args array also stay the same; only the fourth argument's variable name changes. The month check, the -1 check and the HO_MUKOU mask must keep the same operands and the same precedence.

Nothing outside this method refers to these locals, so no callers need to change. I still need to confirm that none of the new names shadows a field or property on the base class. line and kuName are the likeliest to clash, so I will check the class hierarchy before settling on them.

A test should pin the exact warning string. It needs one current record plus two 18556 records from the same month that carry the HO_MUKOU bit. It should also include one record with result -1 and one from another month. The expected output is the header with the item name and the literal {2}{0}, followed by exactly two lines with the year plus 1900, the month, the day and the item name. Running the test before and after the rename should give the same output.